Using a casket item (revive or decor) on tall grass or a grass plant does nothing today. The player has to clear the grass before they can place a casket. For a replaceable plant, the casket base should stand where the grass was, like the game's normal building behaviour, and a revive base placed this way should be registered like any other.

Both casket item classes work out where the base goes, then check whether that spot is occupied. The check is `GetBlock(...).Id != 0`, and it returns early if the block is not air. The granite test shows that on solid ground the base lands one block above the clicked block. When the clicked block is a replaceable plant, the base position is probably the clicked position itself. That block is the grass, its Id is not 0, and so placement is refused. I could add a replaceability check to the occupied test. The narrower fix is to skip the occupied check when the base position equals `blockSel.Position`, because the position logic has already decided the clicked block gets replaced. The check stays the same for every other position. I apply this in both the revive item and the decor item.

In the tests, the `UseCasket` helper needs an optional ground block code. It keeps "rock-granite" as the default so existing callers still behave the same. The new test should use the revive item on "tallgrass" and check two things: the `casketbaserevive-oak-south` block sits at the grass position, and that position is in `AllCasketBases`. It should also use the decor item on "grass" and check that `casketbasedecor-oak-south` lands in place. The existing granite test still guards normal placement above solid ground.